The pet button on the home screen still opens the pet window through the old window-constant table, while the window manager now registers and looks up windows by a different set of ids. The button should toggle the pet window through the current ids, so the home screen keeps working as the old table goes away. The home files also carry many unused imports that should go.

When `canClick` is true, the click handler here calls `WindowManager.ToggleView((int)ConstInterface.Windows.WIN_MYPET)`. The window manager is keyed by `WindowEnum` members cast to int, so I will switch the call to `(int)WindowEnum.WindowPet`. I could pass a bare number instead, since a number and the matching enum member reach the same window. The named member is easier to read and stays in step with the registry, so I prefer it. The `canClick` guard and the toggle behaviour stay as they are: a second toggle of an open window closes it.

The file imports many namespaces it never uses, such as UIFlow, FX, Chat, Combat, Formula, Group, Task, IK, AssetsHelper, Common.Xml, UIFlow.View and Game.Tool. I will remove them here and in the sibling Home files. In one of those files, trimming the imports probably leaves `ModelLocator` ambiguous or unresolved, so I will qualify it as `Message.ModelLocator`. Other callers of the old constants may need the same treatment and still need a look.

Tests should pin down four things:
- A window opened by enum member is closed by toggling its number.
- A second show of an open window only passes the new data and does not re-run init.
- Hiding a window runs OnHide and then OnDetachEvent.
- A hidden window is reported as closed.